On Linux under Mono, two things go wrong in the folder list. Clicking a saved folder that no longer exists on disk fails inside the list control instead of dropping the folder cleanly. The "..." button does not open the selected folder in the desktop's file manager. A vanished folder should be reported once, removed from the list and from the saved settings for good, and "..." should open folders on Linux as it does on Windows.

Today the open-folder loop calls System.Diagnostics.Process.Start(itm.ImageKey) directly. On Windows that shell-executes the folder, but Mono's shell execute does not pass it to the desktop's opener. The help button already works around this with xdg-open. Since a shared helper, MDUtilities.OpenWithShell, now covers both platforms, I'll call it here rather than add a second platform check. That helper lets exceptions through, so the caller's handling still needs a look.

The vanished-folder branch removes the bucket entry, the ListView item, and both image list entries synchronously from inside the selection event. Mono's ListView is still selecting that item and fails when it is removed underneath it. I'll defer the removal with directorylistView.BeginInvoke so it runs after the selection finishes. Because SelectedItems[0] may no longer be valid by then, I'll remove by key using Items.RemoveByKey. The vanished folder was the selected one, so I'll also clear directoryBucket.currentPath before SaveDirectory; otherwise the dead path stays saved as current. Tests should click a vanished row and check three things: the not-exist message appears, only the real folder remains, and the saved list no longer contains the vanished one. A second test should check that "..." hands the folder to the opener.